Two property bugs need fixing. Assigning a new Name to a person still returns the old Surname, Firstname and Middlename. ShortAddress leaves stray commas when several middle parts are empty, for example "Курск,,3" for just a city and apartment. Both feed displayed and printed data.

The Name setter only stores _name and raises OnPropertyChanged. It never touches _surname, _firstname or _middlename. Those backing fields probably act as a cache that the getters fill from Name when they are null. Once they are filled, a later rename leaves the split parts stale. I can reset all three to null in the setter so they get worked out again from the new value. That seems better than splitting eagerly in the setter, because it keeps any explicit assignment path as it is. A test should rename a person who already has parts set, then check that Surname is the new one and Middlename is empty for a two-word name.

ShortAddress joins six fields with commas, then runs Replace(",,", ",") twice and trims commas from the ends. When the four middle fields Village, Street, HouseNumber and Building are all empty, there is a run of five commas. Non-overlapping replacement shrinks that run to three and then to two, so two passes leave a double comma. A third pass brings it down to one. I could rebuild the string from only the non-empty parts, but a third Replace is the smallest fix and covers the longest possible run here. The test should pin City plus ApartmentNumber giving "Курск,3".